When a workflow instance has been deleted, opening it still shows its handled activities. Once the user applies a filter to that list, though, nothing comes back. The filtered view of a deleted instance should show the matching handled activities, the same way the unfiltered view does. Without that, users cannot inspect or narrow down the history of deleted cases.

In the branch of GetVisibleWorkflowLinkInstances that runs when a saved filter is present, the code joins sSavedFilter and sFilter into Filter.FilterSql. It then calls SetItemFromParent, asking for deleted records only when bIncludeDeleted is set. Otherwise it asks only for Latest. Before the instance itself is deleted, its link instances are deleted too. So with a filter applied, the Latest-only query probably matches nothing. The comment says the list should reflect the whole visible list, and a deleted parent's children are exactly the rows that disappear here.

My fix is to also include Deleted records when this.IsDeleted is true, so a deleted instance always gets Latest and Deleted. I'd rather do this inside the method than make every caller pass bIncludeDeleted, because the instance already knows its own state. The unfiltered path should still get a look for consistency. The test should create and handle an activity, delete its link instances and then the instance, and reload it to confirm IsDeleted. It then adds a TEXT7 filter and asserts that exactly one row comes back, carrying the handled activity's ITEM_KEY.